Removing entries from a PreventerWithParameters with RemoveAll behaves differently from Remove. The removed parameters are not deleted, and ChangedEvent is never raised, so listeners miss the change and parameter cleanup is skipped. RemoveAll should behave as Remove does.

RemoveAll first collects the keys whose parameters match the predicate, because the Dictionary cannot be modified while it is enumerated. It then removes each key from _elements. Entries with null parameters are never matched. The summary comment says plainly that this path neither deletes the parameters nor raises ChangedEvent. That leaves two bulk and single removal paths that disagree. I want RemoveAll to call Delete() on each matched entry's parameters before removing it, and to raise ChangedEvent once after the loop, only if entriesToRemoveCount is above zero. I could call Remove per key, but that would probably fire the event once per entry, and one notification for a bulk operation seems better. The summary comment needs rewriting to match.

The test should use a parameters type that counts its Delete calls. It adds one entry to keep and one to drop, then checks three things: the dropped key is gone, its Delete ran exactly once, and ChangedEvent fired exactly once.